A child whose hunger goes unmet suffers nothing today. They should lose one survival point for each game minute spent badly hungry, and die of hunger once survival runs out. The death screen should then show hunger (饥饿) as the cause, so that neglecting food has real consequences.

Hunger appears in the needs display, for example "90 饥饿", but it seems to have no effect on survival. I want a grade threshold. Hunger in its second grade costs nothing. Once satiety falls far enough, set here with the 饱食度 150 command, Survival.value drops by one for every game minute. The test starts by setting survival to 5 and waiting 2 minutes to confirm there is no loss at the milder grade. It then waits 2 more minutes at the harsher grade and expects 3. After 3 further minutes the game should return to GameStartupStage, and DeathAside should show Cause: 饥饿.

This changes the results of longer-running tests. The events test that advances two years would now starve the child. For that test I turn off hunger drain with the 饱食度消耗 0 command before jumping the years. Other long-running tests probably need the same check.